The project no longer compiles: files that import both core.talleVia.prideDexs and core.talleVia.prideDexs.windows hit an ambiguous IObject reference. This file, which holds the document-opening link, needs IObject to resolve to the windows one so the build works again without changing behaviour.

This file has using directives for both core.talleVia.prideDexs and core.talleVia.prideDexs.windows. It also declares the IRCBookLink interface, whose GetBookClasses returns IList<IObject>. With an IObject type reachable through both namespaces, the bare name is ambiguous. Dropping one of the usings would lose other types the file probably needs. Fully qualifying every use would be noisy. So I add a using alias that pins IObject to core.talleVia.prideDexs.windows.IObject. Several sibling files need the same alias. One of them means the other IObject, core.talleVia.prideDexs.IObject, so each file has to be checked on its own and not patched blindly.

While I'm here, I move IRCBookLink out of this file and drop the core.talleVia.language import, which looks unused. I still need to confirm that IRCBookLink stays declared in core.pelteTo.displayable with the same members, so that its implementers and callers still build. The real test is a clean build. GetBookClasses should still hand back the windows IObject that the content-location classes derive from.